Saving KT data inserts into and then reads back from the table named `mdr_trade_KT`, spelled with an uppercase suffix. On a database with case-sensitive table names, where the table is stored as lowercase, the insert and select fail. Both statements should reach the same table the rest of the system uses.

The KT save path builds an INSERT into `mdr_trade_KT` with columns TRADE_DATE, EXPIRATION_DATE, EXERCISE_PRICE and TRADE_SIZE. After the "儲存KT資料完畢!" message box it runs `select * from mdr_trade_KT` through GetDataTable to refill dtK. Table names are probably case-sensitive on the server, as in MySQL on Linux or a quoted identifier elsewhere, and the table is probably created as lowercase `mdr_trade_kt`. If so, the mixed-case name fails while other lowercase references work.

The fix is to spell both statements `mdr_trade_kt`. I'm not changing the server's case setting, because that affects every schema and deployment, and renaming the table would break other lowercase references. Other places in the project that use mixed-case table names still need a look. A test should run the KT save against a case-sensitive database and check that the row is inserted and that the follow-up select returns it.